If a tutorial tip is shown again while the previous one is still playing its close animation, the new tip gets hidden as soon as the old close finishes. A tip shown during a pending close should stay open, including when close is requested more than once.

Right now the hide method starts `Close()` as a fire-and-forget coroutine, after an early return whose condition I still need to check. `Show` sets `textContent.Key`, activates the text and drives the animator, but it has no way to cancel a close that is already in flight. That close runs to the end and deactivates the text, which wipes out the tip that was just shown. If close is called twice, two coroutines can be pending at once, so even cancelling one is not enough.

I am keeping a single `Coroutine` reference, `closeRoutine`. Starting a new close stops any close already pending, and `Show` stops and clears whatever is stored. This way only one close can be outstanding, and `Show` always cancels the one that would actually run. I prefer this to `StopAllCoroutines`, which would also kill unrelated coroutines on this component. The test shows a tip, closes it twice, shows another tip partway through the close, runs past the close duration, and asserts `IsOpen`.